Many methods in this class still use throwaway local names like text, text2, num, list, array, current, component and gameObject. With them you cannot tell what a variable holds, whether it's a resource path, a car name, a part serial or a forward offset, without tracing it back to where it was assigned. This slows reviews and makes mistakes easy in code that deletes cars, loads avatars and filters inventory. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is, in step with the same cleanup going on in the other game classes.

Going through the class, a set of methods carry locals whose names tell nothing. GetSkill copies skillName into a local called text and compares that against "REVHEAD", "PRO", "AMATEUR" and "NOVICE". The avatar loader builds a Resources path in text, using text2 for the gender string, and instantiates from a GameObject named gameObject. The bulk car deletion iterates list with current. The single-car delete keeps the resolved name in text. GetRaceResults fills list from current. The avatar placement keeps its forward offset in num. GetFromInventory splits Items into array and parses each into num. The teleport code holds the Rigidbody in component. The logic is fine. The names just make each reader rebuild the meaning.

The need is readability, so the rule is strict: only identifiers change. No control flow, no new helpers, no reordering. That is why I'm not converting GetSkill into a switch or Enum.Parse, even though its chain of string comparisons invites it. Doing so would change how unknown or oddly cased names behave, and that belongs in a separate, reviewable change. In GetSkill I can drop the copied local entirely and compare skillName directly. A string parameter read this way behaves identically to a local copy, and the null check stays first. Likewise in GetFromInventory I can drop the intermediate string and pass serials[i] straight into int.TryParse. The element is read once either way, and serial still starts at 0 before the parse.

The names I'm choosing follow what each value holds. In the avatar loader they are path, gender and prefab, and path keeps "Avatar/" as its starting value. In the deletions they are carNames and carName for the copied list and nameToDelete for the resolved name, because that value is what gets passed to Profile, ParkingManager and GM. In the race results and inventory code they are results, entry, parts and serials. The placement offset becomes forward, since it is the third argument to Translate, and the teleport uses body. I'm keeping the defensive copy in the bulk delete and its comment. DeleteCar mutates Profile.Instance.CarList, so iterating the original would break. Renaming to carNames makes that copy more obvious, not less. I'll also leave the existing explanatory comments untouched, since they still read correctly against the new names.

There are some edge cases to watch in a rename like this. One is shadowing: a new local must not collide with a field or parameter in the same method. carName in the bulk delete sits in a different method from the single-delete's carName parameter, so there's no clash, but I need to check each scope. Another is that the forward offset is reassigned twice. Its zero start, its 2.5 floor when x lies strictly between -1.5 and 1.5, and the Random.Range call reading the old value must all still refer to the same variable. nameToDelete must still be compared against car.name after the null check on car, so that the reference is cleared when the current car is the one removed.

Nothing outside the class should need touching, because every rename is local and no public signature changes. The same treatment is going on in the newspaper UI, the shop catalogue and the profile loader, so the naming style should stay consistent across them.

Existing behaviour tests should pass unchanged. A useful pin would check several things: GetSkill maps each of the four names and falls through for unknown or null input, GetFromInventory skips non-numeric and unknown serials and matches by the Id's name, GetRaceResults filters by trackID only when it is non-empty, and the bulk delete empties the player's car list without a collection-modified exception.